The Firebase base addresses in this class are hard-coded: the FCM messaging address and the database address that token lookups go to. Pointing an installation at a different endpoint, such as a test project or a proxy, means rebuilding. Operators want to set these base URLs in the application configuration, with today's addresses kept when nothing is configured.

Each method here builds a fresh HttpClient and gives it a fixed BaseAddress. One method points at the FCM host. SelectTokenUsuario points at the Firebase database host and builds its path from the company and user ids. Only the host part needs to vary per environment, so I'll read the BaseAddress from appSettings through ConfigurationManager and fall back to the current literal with ??. That matches how the Google Places, CNPJ and TacticUp clients are being changed. The keys are URLBaseFCM and URLBaseFirebaseDatabase. The headers and relative paths stay as they are.

One edge case: ?? only falls back when the key is missing. An empty value would still reach new Uri and fail. The Brasabex code treats empty the same as missing, so this is a known difference. The config files probably need the new keys documented. A test should check that with no setting the client targets the current hosts, and that a configured value replaces them.